Tactic player cards need an extra box for a tactic option, and tactic cards also need a "new card" marker that starts hidden. The scene-building script currently cannot produce either, so cards built from it lack these children. The upgrade scene also has to be built from its layout description by name, the same way as the other scenes, rather than through a special path.

The layout text describes each prefab as an indented hierarchy of child names, their components and flags such as Inactive. The TacticPlayerCard and the shared PlayerCard prefab both begin with PlayerWarning followed by the fitness template. I am adding a Tactic-Opt-Box child to both prefabs. The tactic card also gets a NewCard child that starts inactive, which matches the Inactive flag syntax already used elsewhere in the layout. BuildUpgrade currently passes the UpgradeScene member straight to Table. I am switching it to look up the block named "UpgradeScene" through All, so it resolves like the other named sections. Whether All returns what Table expects for this name still needs a check against the other scenes that use it.

TypeNamed looks first in the GameManager assembly and then scans the exported types of the engine assembly for a Component with a matching name. Types nested inside Scenes are never found by that search, because Assembly.GetType wants the full nested name. I am adding a fallback to typeof(Scenes).GetNestedType(name) for when the assembly lookup returns null. The engine scan still runs after it and only fills in a type if nothing was found yet. A test should build the upgrade scene and confirm Podium/PodiumBase exists, and it should build both card prefabs and check that Tactic-Opt-Box is present and NewCard is inactive.